The marketing mail-shot report selector, along with several other screens, refers to enum members by names that do not match what the data layer and the report-type enum actually define. Examples are the report types for review, expiry, mortgage renewal, no-review and custom reports, the mail-shot category, valuation filters, commission split bases, applicant roles and the CD version. As a result the UI project does not build against the current definitions. These references should match the defined names, and every screen should keep behaving exactly as it does now.

In this selector, GetReportType walks the radio buttons in GroupBox2 with a Select Case True and returns a MailShotReportType member for the first one that is checked. If none is checked, it returns an "unknown" member. GetReportName and ButtonRun_Click then branch on that value. The routine that fills the Mailshot object picks crmDBA.Mailshot.Type from ComboBoxReportType.SelectedIndex: index 1 gives the general category, and anything else, including -1, gives the other category. Every one of these references uses names like MailShot_Review, MailShotUnknown, MailShot_GeneralReports and MailShot. The enum definitions use different names, so this code will not compile.

I am updating the references rather than adding alias members to the enums. Aliases would leave two names for the same value, and every new Select Case would have to choose between them. The mapping is one to one. Review becomes ProductsReviewByDate, expired products becomes ProductsExpireOrMatureByDate, mortgage renewal becomes MortgageExpireOrMatureByDate, no review becomes ProductsReviewNoDate, custom becomes CustomReport, and unknown becomes UnKnown. The mail-shot type becomes marketing, and general reports becomes general. I also reword the comment above the index check so it names the new categories. The control flow stays the same. The custom report name is still the type text, a space, then the title. The unknown case still throws MailShotException with "Unknown report type".

Other screens need the same treatment. ValuationFilterType becomes Sent/Unsent. eSplitPercentageOf becomes Gross and AboveValue, with loanAmount unchanged. crmDBA.Applicant becomes App1/App2. The CD version check moves to crmDBA.SystemInfo.UserSettings.eCDversion.Cheshire.

The applicant change is the one trap. In eNBSClientsNameAndDOB, the old Main maps to App1 and the old Joint maps to App2, but the old Both maps to the new Joint. A blind rename of Joint would silently show "App2" where "Both" belongs, so I match each name by meaning, not by spelling. I should also check that the new enums keep the same underlying values wherever values are stored or compared as integers. CommissionSplitDetail, for example, returns -1 for an empty selection alongside the enum.

A test for this selector should pin down several things. Each radio button yields the expected report type, and each except the custom one yields the expected name from its own Text. The custom report name is the concatenation described above. With no radio checked, the run throws the unknown-type exception. ComboBoxReportType index 1 sets the general type, while index 0 and -1 both set marketing. For the other screens, a round trip through each property setter and getter should come back unchanged. The eNBS screen needs a check that a joint holder maps to "Both".